When a legacy connection is loaded and a plate editor contains an oblong (slotted) hole, the converted model turns it into a rectangular hole. The slot's shape is lost, so the plate geometry no longer matches what the user drew. Oblong holes should come through the conversion as elongated slots, and a regression test should guard this.

In the plate converter, the mapping from the legacy HoleOpPe types to the model's HoleOperation sends HoleOpPe.Type.OBLONG to HoleShape.Rectangular. Everything else in that branch looks right. The center comes from the first point, and the width comes from the second point's X when there is more than one point, otherwise 0. Only the shape enum is wrong. The model already has a HoleShape.Elongated value, which is clearly the counterpart of an oblong hole, so the fix is to map OBLONG to Elongated. I see no reason to add a new shape or restructure the switch. I should probably also check the reverse direction, model to legacy, so Elongated maps back to OBLONG and a round trip is stable.

For the test, I'll add a case to ConnectionRoundTripTests. It builds the legacy connection and writes PlateEditorData holding a single OBLONG hole with two points into the first OpCommand under LibData.Enums.PLATE_EDITOR. Then it converts through ContractToModel. The test should assert that the first operation is a StiffeningPlateOperation, that its PlateData.ShapeOperations contains exactly one HoleOperation, and that the hole's Shape is Elongated.